The page that shows a place or event detail has names that mislead readers. The map field is called as if it held a position. The favourite button is called "heartEmpty" although its image changes with state. Some event handlers call the sender "send". Two opening-hours labels have names that swap their meaning, and there are typos such as "normalOpenenig". One unused local is left over. Other views have the same problems. I want these names made clear and the dead locals dropped, with no change in behaviour, so the code is easier to follow and maintain.

The detail page builds its whole UI in code. Its Google Maps control is stored in a field named poiPosition. That name reads like a coordinate, yet the code calls Pins.Clear, Pins.Add and MoveToRegion on it. The favourite ImageButton is named heartEmpty. Its Source is bound to "poi.heart_image", so it shows whichever heart fits the current state and is not always empty. The names are the problem here. The behaviour is fine, so the fix is purely a rename and the logic stays as it is.

I rename the map to poiMap and the button to heartButton. Both are private fields, so every use is inside this class. That covers construction, adding them to mainStackLayout and toolsButtonsStack, and the three branches that place a pin and move the region. The renamed heartButton keeps its binding to "poi.heart_image" and its AddIcon_Clicked handler. In the special-openings loop, label_type holds the "DAL:/AL:" date range, and daySpecial holds jour.Type.name in the type colour. Those names are close to swapped, so they become dateRangeLabel and typeLabel. The parameter normalOpenenig becomes normalOpenings. In the event-tap handler, eventOccurrenceTab2 becomes selectedEvent.

Review_Clicked and SendReview_Clicked take their first argument as "send", and I make it "sender" to match the usual handler shape. I still need to check that neither body reads that parameter under its old name. If one does, the rename has to reach that use as well. The handlers are probably wired through += here or in XAML. Changing a parameter name does not affect the delegate signature, so the wiring is safe.

Two small clean-ups belong here. In the POI branch, the detail is assigned to a temporary p and then copied to poi. I assign the awaited result straight to poi. The later checks on poi, such as iconType and the heart image comment about Contains, see the same object either way. In the thumbnail-tap handler, the local temp casts sender to HVScrollGridView and reads its BindingContext, and nothing uses it. Removing it also removes a cast that could throw if the sender were something else. The gallery still opens with imageGallery and thumbnails.SelectedItem.

The same kind of tidying is needed in the sibling views. The user page has custoOnAppearing and loadiang. The public method becomes customOnAppearing, and callers must be updated, so I have to search the project for them. I also rename the view-model method, which means its definition has to follow. That page also builds a label and a header that are never added to any layout, and those go. Local names such as prefListViw, cancelText, text, l, sl and choosen get readable names. A stale comment still refers to Lw_ItemTapped, so I point it at the current handler name. In the itinerary page there is an unused ListView, su, which I drop. In the user page, the "as Label" cast before SetBinding can go, because SetBinding is available on the content view itself.

There is no new logic to test, so a build is the main check. After that I do a quick run of the detail page for a POI and for an event, both with and without a linked place. I want to confirm there is a single pin with the right marker colour and the map framed at 0.2 km without animation. I also check that the heart toggles, that opening hours list the date range before the type, and that tapping a thumbnail still opens the gallery. A regression test, if any, should pin that the map ends up with exactly one pin after load.